The armor definitions use opaque local names: arm11 through arm14 for the four plating entities and arm11m through arm14m for their model components. A reader has to read each entity's name string or region label to know which plating a variable holds, and it is easy to pick the wrong one when editing scale or rotation. I want each local named after its material (iron, aluminium, titanium, steel, and a matching name for each model component). This is a readability change only, so the entities, their values and the returned list must stay exactly the same.

Each region builds one plating Entity in the same way. It passes a name string such as "Iron Plating" and an array of components, then builds an upgrade block with a Description. After that it fetches the ModelComponent through GetComp, sets Adjust.Scale and Adjust.RotationInDegrees, and calls armor.Add on the entity. The locals are numbered arm11, arm12, arm13 and arm14, with an "m" suffix for the model component. Nothing in those names says which material they stand for. Because the four blocks are copy-paste siblings, a stray arm13m inside the Steel region would compile and quietly misconfigure the wrong model.

The fix is to rename the locals only. The entities become iron, aluminium, titanium and steel, and the model components become ironModel, aluminiumModel, titaniumModel and steelModel. I keep the spelling "aluminium" to match the "Aluminium Plating" name string and the region label, so the identifiers line up with what is already written in the file. I also considered pulling the shared GetComp, scale, rotation and Add sequence into a helper, since three of the four blocks use the same Scale of 18.05142 and all use a rotation of (90, 0, 0). I'm leaving that for now. Aluminium uses a different scale of 18.11413, and a helper would mix a behavior-shaped change into a rename. Keeping this purely cosmetic makes it trivially reviewable.

The important edge case is what must not change. The name strings ("Iron Plating" and the others) and the upgrade names stay untouched. The comment points out that FixEntityList2 matches upgrades by name, so altering any string would stop saved levels from carrying over. I must touch only C# local identifiers, never string literals or the Description text. The Aluminium comment notes that its upgrade names repeat "Iron Hull" and the others. That quirk stays as it is, because renaming those strings is exactly what the comment warns against.

Every use has to move with the declaration. That covers the GetComp call, both Adjust assignments and the armor.Add call in each region. The locals are probably scoped to this method only, so nothing outside it should be affected, though a quick search for arm11 through arm14 elsewhere in the project is worth doing to be sure. The existing comments refer to materials by name rather than by variable, so they need no edits. The closing comment about returning the list changed in place also still holds.

To avoid clashing with existing names, I need to check that iron, aluminium, titanium and steel are not already fields or locals in this method. The parameter is armor, so there's no collision there.

A test should pin down that the returned list holds the four entities in order Iron, Aluminium, Titanium, Steel, each with its name string unchanged. Their ModelComponent scales should be 18.05142, 18.11413, 18.05142 and 18.05142, with rotation (90, 0, 0) throughout. If that passes both before and after the rename, the refactor is behavior-neutral.